The race tests leave two behaviours unchecked. Background layers should wrap around at their widths when they scroll far. Picking up fuel while braking should end the braking. Both need coverage so regressions in the race scene are caught.

The race test class already covers lane changes and a fuel-out run. In that run a speed reducer brakes the car, is then set inactive, and the car is left to coast to zero. I want a test that pushes the Road layer far left to x = -1000, calls MoveBackground.adjustBg(30) on /Game/Background, and checks that the layer comes back to x = -6 within 3 decimals. That pins the wrap arithmetic to an exact value rather than a loose range.

For the braking case, I place Fuel at -320, -102 right after the reducer goes inactive, wait 0.1, and assert the speed has risen. The existing ending also has to keep working, so afterwards I set GloVar.currentFuel to 0.05 so the car still runs dry within the 3-second wait and the result menu still appears. Where the fuel lands, and any other spawned objects, could make this flaky. Seeding UnityEngine.Random in the shared scene setup helps keep it deterministic.